In the Utility helpers, the factory classes carry names that do not match the closures they build. The factory named after one helper actually creates the next helper in the file, so setify goes through a factory named for WithoutMembers, and heads through one named for TailsOfEach. The EverySecondPending closure also has a name that says nothing about what it does. Anyone reading or changing these call sites is easily misled. Every factory and closure name should describe exactly what it produces, with no change in behaviour.

Each generic closure in this file has a matching TypeFunc factory, and each factory's Specialize returns that closure. But the names are shifted by one. TakeOddPositionsFactory returns TakeOddPositionsKeepLast<U>, TakeOddPositionsKeepLastFactory returns Transpose<U>, TransposeFactory returns TailsOfEach<U>, TailsOfEachFactory returns HeadsOfEach<U>, HeadsOfEachFactory returns WithoutMembers<U>, and WithoutMembersFactory returns DistinctKeepLast<U>. The public helpers work only because each call site picked the misnamed factory that happens to build the right closure. EverySecondPending is an unclear name for a closure that takes the odd positions of a list.

I rename the factories rather than change what their Specialize bodies return. That way each factory name matches the closure it builds, and every factory still creates the same type as before. I also rename EverySecondPending to TakeOddPositions. It is a partial class, so its constructor and its factory in the other file, which becomes TakeOddPositionsFactory, change along with it. That frees the TakeOddPositionsFactory name for its proper closure. The old holder of that name becomes TakeOddPositionsKeepLastFactory.

Because the names rotate, every caller has to be updated to match. setify now uses DistinctKeepLastFactory, setminus uses WithoutMembersFactory, heads uses HeadsOfEachFactory, and tails uses TailsOfEachFactory. Any other use of the old names still needs a look, including uses of the old TakeOddPositionsFactory, TakeOddPositionsKeepLastFactory and EverySecondPendingFactory. A stale reference might still compile but silently bind to a different closure. Tests should check that setify, setminus, heads, tails and the odd-position helpers return the same results as before on empty, single-element and longer lists.